The metrics tests split starting the metrics manager across two helpers, one of which probably exists only to be called by the other. That makes the setup harder to follow. I want a single helper that creates the manager, points it at the test server, and waits until it is fully started.

In the test class, `StartMetrics` creates a `MetricsManager` GameObject, adds `MetricsManagerScript`, and sets its `URL` to `server.Url`. `StartedMetrics` calls it and then runs frames until the server has received exactly one "device" message. The comments also split the story. One says this is the manager alone, as the first scene makes it. The other says the keys are exchanged and the client config is in. A reader has to jump between the two helpers to see what a test starts from.

I'll fold the creation into `StartedMetrics` and delete `StartMetrics`. I'll also merge the two comments so the one helper explains both the bare setup and the point at which it counts as started. Behaviour stays the same: same object name, same URL, same wait on `server.Received("device").Count == 1`. Before deleting `StartMetrics`, I need to confirm that no other test in the class calls it directly. A test that wants an unstarted manager would still need it. No new test is needed, because the existing tests cover this path once they compile and pass unchanged.